LoadInfos in MDCadStyle copies `this` into a local named `thiz` at the start. Its only use is inside the transaction lambdas that check whether the style's layer is hidden and that resolve the leader style. The alias is noise and makes readers wonder whether it refers to something other than the current instance. It should go. Behaviour must stay exactly as it is today.

Right now LoadInfos declares `MDCadStyle thiz = this;` and uses it three times. The MGDTransaction.Open lambda reads `thiz.ObjectLayer` for `lt.Has` and for the LayerTableRecord lookup. A later lambda writes `thiz.ObjectLeaderStyle = leads`. The lambdas are written inside an instance method, so C# already captures `this` in them. The alias therefore does nothing: `thiz` and `this` are always the same object. It is probably a holdover from a habit of aliasing the instance before closures. The nearby comment also says results come back "through thiz", which would mislead anyone who removes the local and leaves the comment.

I will delete the local, change each `thiz.` to `this.`, and reword the comment to say results come back through captured locals and through fields. I could drop the qualifier entirely, but the surrounding code already writes `this.ObjectLayer`, so keeping `this.` matches it. The lambda writes to `this.ObjectLeaderStyle` exactly as it wrote through `thiz`, so the field is still set while the transaction runs. `layerHidden` is still a captured local. A check for any other `thiz` use in the method is only a compile away. There is no behaviour to test beyond what exists now. The relevant cases are that a missing layer still counts as not hidden, and that a frozen, hidden or off layer is still reported as hidden.